The generic "unhandled exception" result code, -7739999, is written out as a bare number in the catch blocks of many test methods across the test classes. Readers cannot tell what the number means without a comment, and it is easy to mistype. Every such site should refer to one named, shared definition, and the reported value must stay the same.

In this file, three catch blocks log the exception, copy e.Message into parametricdata.ErrorMessage, and then set res to the literal -7739999. Many other test classes do the same thing under different variable names (status, retval, statusParent, ReturnValue, ErrorCode, errcode, result, testResult). One comment elsewhere says -7739999 is kept apart from a -7739998 default. The meaning of the number therefore sits only in scattered comments. I will give it a name in a CfcNexTestErrorCodes enum as UnhandledExceptionError and cast it to int at each assignment. The result fields are ints, so the cast keeps the stored value and the signatures unchanged.

The enum member has to be defined with exactly -7739999. Anything that reads these results, such as limits or downstream tooling, probably compares against that number. I still need to search the rest of the project for other copies of the literal, and I may want to name -7739998 in the same enum. A test should throw inside one of these methods and check that the returned code is still -7739999 and that ErrorMessage holds the exception message.